The correspondence service proxy declares its own TransportType enum, duplicating the one in the prefill proxy under the same data contract name and namespace. Callers moving notification transport values between services must convert between two identical-looking types. There should be one shared TransportType.

Today Altinn_CorrespondenceExternalBasic declares a TransportType enum with DataContract name TransportType in the formsengine 2009/10 namespace, covering SMS, Email, IM, Both, SMSPreferred and EmailPreferred. The prefill proxy, Altinn_GetPrefillDataBasicV2, probably declares a TransportType under the same contract identity. Having two CLR types for one schema type means the correspondence notification classes and the NORLAVAN correspondence classes type their TransportId as the local enum, so any value taken from the prefill side needs a cast. I'm deleting the local enum and pointing every TransportId field and property at Altinn_GetPrefillDataBasicV2.TransportType rather than keeping both and adding conversion helpers.

Before deleting, I need to check that the prefill enum has the same member names, since serialization goes by member name, and the same values 0 through 5, since code may cast integers. Every reference to the old enum, including the NORLAVAN proxy, must move over, and the project must still build. A test should round-trip a notification with each TransportId value through the DataContractSerializer and confirm the XML is unchanged.